When appending one voice recording to another fails at the export step, the transaction's audio is lost. The encrypted copies of both source recordings are already deleted before the merged sound is exported, so a failed export leaves nothing behind. This happens even though the error dialog tells the user "The audio file for the transaction will be unchanged." The encrypted source recordings should stay in place until the merged result has been exported successfully, so that a failed append really does leave the existing audio intact.

In AppendAutomationDone, the code sleeps briefly and then deletes four files: the plain appendDestinationFile, the plain appendingFile, and the ".enc" counterparts of both. Only after that does it start the export of the merged sound back to appendDestinationFile's path. SoundExportDone handles the result. On success it encrypts the new plain file into appendDestinationFile with ".wma" replaced by ".enc". On failure it logs, clears TransactionsController.AppendMode and shows a dialog saying the transaction's audio is unchanged. That claim is false today, because the encrypted originals are already gone by the time the export can fail.

The fix is to move the two ".enc" deletions from AppendAutomationDone into the success branch of SoundExportDone, just before Encryption.EncryptFile runs. I keep the deletion of the two plain copies where it is. The export writes to appendDestinationFile's path, so that plain file probably has to be cleared first, and the encrypted copies are what hold the transaction's audio. The destination's ".enc" file is about to be recreated by EncryptFile anyway. Deleting it first avoids relying on how EncryptFile treats an existing target. Deleting the appending file's ".enc" only on success means it survives a failed export. The ".enc" path is still built with a plain ".wma" replace, so it only lines up while names end in ".wma". That stays as it is. I also need to reword the comments in both handlers so they match the new order.

A test should force the export to fail and then check that both ".enc" files still exist while AppendMode is cleared. A second test should cover a successful export: the appending file's ".enc" is gone, and a fresh ".enc" exists for the destination.